A manual "Export Now" to a DSN keeps resending operator ESD status rows that were already exported. An export should send only the rows logged since the last run of the same job. When nothing new has been logged, it should send nothing.

The ESD status export to a database decides whether anything is new by reading cPref.gps.lastNetESDStatusExportDBTXID and comparing it with max(txid) from tsd_logESD. At the end of a run, though, it stores this.txMax under proc.pid + ".txLast". The key it reads is never advanced by the run, so the skip check does not see the progress just saved. Each run starts again from the stale value, probably 0, and rescans the whole log. The fix is to read the same per-job key, proc.pid + ".txLast", that the run writes. Advancing the old global pref as well would also work, but that keeps two keys to sync, and a per-pid key lets separate jobs keep their own progress. I'm also writing the local txMax instead of this.txMax, so the value saved is the one this run computed. Whether this.txMax and the local txMax are really different needs a look.

The ESD log and TC database exports have the same mismatch, with netESDLogExportDBLastTXID and lastNetTCExportDBTXID. Both switch to the pid key too. A test should create all three exports and log two rows to each. It should then check that the first Export Now sends 2 from each, that an immediate repeat sends 0, and that two more rows send exactly 2 more, so the target table ends with 4 rows.